The PDF tokenizer's token-kind enum is named ConfigDesigner, which says nothing about what it holds and misleads anyone reading the CMap parsing or keyword-recognition code. It should carry a name that plainly describes PDF tokenizer token kinds. Behaviour must stay exactly the same.

The enum is documented as the token kinds of PdfTokenizer, yet it is called ConfigDesigner. In this file the CMap instruction loop declares instructionToken with that type and starts it at parentCategory. It stops reading once ChangeDatabase returns a negative count or yields parentCategory. Inside cidchar/cidrange handling it decodes a hex value when the token is firstCancel. The keyword matcher PrintContext also returns this type. The bad name makes every comparison read as if it involved configuration. The member names are unclear too, but renaming them would touch far more code, so I am renaming only the type, to PdfTokenType, and leaving every member name and value as it is.

Since only the type name changes, every reference has to change with it. That covers the enum declaration, PrintContext's return type and returns, and the uses in this file. The out parameter of ChangeDatabase probably needs a look as well. The compiler will catch any reference I miss. Existing tokenizer and CMap parsing tests should pass unchanged. A parse of a CMap with cidchar and cidrange entries should give the same mappings as before.